In BindMonth, the list of months that fills the month picker is held in a local named YearList, which misleads anyone reading the code into thinking it holds years. The variable should carry an accurate name, and the picker's behaviour should not change, so the view stays easy to maintain.

BindMonth takes the current culture's MonthNames and builds a list of Modal.PaymentTerms with Item set to each of the first twelve names and Value set to the index plus one. It assigns that list to month.DataSource, selects the first entry, and stores its Value as a string in GeneralUrls.MonthValue. The only problem is the local name YearList, which probably came from copying a year-binding routine. Nothing else about the method is wrong, so I am renaming the local to MonthList and leaving the loop, the data source, the default selection and the MonthValue assignment alone.

The variable is local, so no other code can refer to it. This fits the wider cleanup in the sibling views, where placeholder names like Cat, c, d and blCode are being replaced with descriptive ones. A rename like this cannot change behaviour, so no new test is needed. If an existing test covers the view, it should still show January selected by default and MonthValue equal to "1".